The test and netlet loaders each declare a local as null, check the constructor, and only then assign it. The same pattern, plus a duplicated condition and a bare magic number, appears in nearby files. This is cleanup only: behavior must stay exactly the same.

In the test-loading loop, `INetworkTest test` starts as null, and the constructor lookup and null check sit between that and the real assignment from `cons.Invoke(...) as INetworkTest`. The netlet factory does the same with `INetlet n`, then simply returns it. The early null initializer suggests a fallback that never exists, because every path either `continue`s, returns null, or assigns the variable before it is used. The fix is to declare each variable where it is assigned, and in the netlet method to return the `as` expression directly. The `Trace.TraceError` messages, the `continue`/`return null` exits and the `as` cast semantics stay as they are.

I keep `as` rather than switching to a hard cast. A non-implementing type would still give null, and `test.Initialize` would still fail the same way. Fixing that is a separate decision. The matching edits elsewhere are the same kind of tidy-up: dropping a repeated "true" comparison, inlining `netRes` and `result`, and naming 0 as `ERROR_SUCCESS` (assuming that constant equals 0). No new tests are needed. Existing loading tests should still pass unchanged.